Uploading selected rows from the send-and-receive grid writes every value to the device as a plain integer, even alarm strings, scaled values and text. Those registers end up holding wrong data. Each selected row should be written back in the same form that Generate List reads it, so that a read and a later upload round-trip cleanly.

Today the upload loop walks dataGridViewSnR. For every row whose Upload cell reads "True", it takes the register from column 1 and the value from column 3, then calls WriteVariable(reg, "I", value). It ignores the row's type in column 5 and its divisor in column 4. So a value the list shows as a string or as a scaled number is pushed as a raw integer. That is the whole bug. The grid already holds the information needed to choose the right write.

I'll pick the write per row. A register longer than two characters that starts with 'D' is an alarm string, so I'll call WriteAlarmString with the value and the index parsed from reg.Substring(2). That int.Parse throws if the suffix isn't numeric, which is probably acceptable for well-formed lists but is worth checking. Otherwise, type "0" means an integer: I'll map div "10" to "div10", "100" to "div100", and anything else to "I". Any other type is written as "S". A test should cover one row of each kind: alarm, div10, div100, plain integer and string. It should also check that unselected rows are still skipped.